Replace the magic numbers scattered through the game code: 99 for the bonus group, 1 for the free-workout pack, and 5 as the cheat hint operation. Give each one a named meaning so the code reads clearly and the values cannot drift apart between call sites.

In the win dialog, the check for whether the player just finished a bonus group compares player.selectedGroup against a bare 99. The group item view uses the same literal 99 to decide whether to show bonus state. The free-workout item passes 1 as both the pack to SelectPack and the pack to ReadProcessState. Cheat and test code pass 5 as the operation to BuyHelper.IncreaseHint. None of these numbers says what it means, and nothing keeps the copies in step. I'll make each a named constant on LevelMgr, or an IncOp value for the hint operation, keeping the same values so behaviour doesn't change. IncOp.Cheat probably needs to map to 5, which is worth checking.

While I'm in the win dialog, I'll rename the local bonusName to groupName. It holds the caption of any group, not only bonus ones. A test should confirm that finishing a bonus group still shows the bonus hint info, and that other groups don't.